The server constants the client reads today carry only the initiator types. Every other group of server ids is missing from the business-layer constants, as are the field validation masks. That covers jackpot types and statuses, tourney types, slot machine availability, medal types, user statuses and types, schedule types, payout structure types, tournament statuses, knockout types and date periods. Reports that need them cannot compare against the server's ids. The tournament settings editor is one example, since it needs payout structure types. Make all of these constants available through the same object, so that any report can use them.

BLConstants takes a TConstants from the transport layer. Right now it builds exactly one thing from it, a BLInitiatorTypes out of transport?.initiatorTypes, and exposes that as InitiatorTypes. The transport class is being extended to carry about thirty more groups: jackpotTypeIds, jackpotStatus, tourneyTypes, medalTypes, scheduleTypes, payoutStructureTypes, knockoutTypes, datePeriodIds and the rest, plus an expValCheck array of TExpressionValidity. The data arrives from the server, but nothing in the business layer wraps it. Callers such as the new TournamentSettingsBean reach for Constants.PayoutStructureTypes, and that property does not exist yet.

I'll follow the pattern InitiatorTypes already sets. Each transport group gets a business-layer wrapper whose constructor takes the transport object and turns each TGuid into a BLBaseGUID with GetBaseGUID. BLConstants constructs the wrapper and exposes it as a get-only property. Most wrappers go in a separate constants file. I'm putting BLMedalTypes next to BLInitiatorTypes in this file; it has three ids: icon, medal and privateMedal.

An alternative would be to let reports read the TConstants fields directly. That would spread transport types and nullable TGuid handling through the report code, and the existing code clearly keeps transport objects behind BL wrappers. It's more typing this way, but it stays consistent, and the values are converted once, when the session loads.

Null handling is the main edge case. Every wrapper gets transport?.x. Inside, the wrappers use transport?.field.GetBaseGUID(), so a missing group leaves the ids null instead of throwing. That only holds if GetBaseGUID is an extension method that tolerates a null TGuid, or if the server always sends every field. I'm assuming the first because of how InitiatorTypes behaves today, but I still need to check the extension. ExpValCheck is a list, not an object, so I use transport?.expValCheck ?? new TExpressionValidity[0]. That way a missing array yields an empty IReadOnlyList<BLExpressionsValidityCheck> instead of null. Each entry becomes a BLExpressionsValidityCheck built from key and regExpMask. This needs System.Linq and System.Collections.Generic. One assumption here: the elements of the array are never null, and I think the server guarantees that.

A few names are irregular, and I'll keep them as callers will expect. The BL property KnockoutType maps from the transport field knockoutTypes. TournamentResultNotificationType maps from tournamentResultNotificationTypes. TourneyTypes is built from a TTourneyTypeIds. JackpotTypeIds, CashDropPrizeTypeIds and ContentFormats are wrapper classes without the BL prefix. I'm not renaming anything here, because other code will refer to these names. Each wrapper class has to exist in the companion file with a constructor taking the matching transport type, and I need to confirm those signatures line up.

Tests should check two things. First, a fully populated TConstants produces BLConstants whose ids match the incoming GUIDs. Check MedalTypes.Icon, Medal and PrivateMedal, and at least one list-style group. Second, passing null as the transport, or a TConstants with all fields null, constructs without throwing. In that case every group object is non-null, its ids are null, and ExpValCheck is empty. A test with two expValCheck entries should keep both key and mask, in order.